CylaNo's products screen and order screen have several everyday paths that nothing checks. On products: a new product saved with a customer ticked should be linked to that customer. A chosen product whose code and name are typed over should keep the new values. A chosen product should show its stored tab figures, such as height. On orders: taking a discount off again should restore the full total. Choosing an order with no lines after one with lines should clear the old lines. These paths need to hold, because staff rely on them when pricing and quoting.

This test file already drives CylaNo's products screen for one case, a product saved with its form type, unit and brands. It also drives the order screen, MainFormFactor, through a SaveOrder helper. The new cases I want are simple on their own, but every products case needs the same setup first. The database has to be seeded, the user logged in, CylaNo picked as the customization in the settings, and the products screen opened from the main window. I put that setup in one generic helper, OnProducts. It takes a hand that works in the screen and returns what it saw, then closes the screen. This keeps each test down to its actual steps. Copying the login and settings clicks into three tests would only spread the same clicks around.

OnProducts clears products every time. It inserts the form type, unit, scale, brands, depot, fabric and factor rows only when cylaNoFormType is empty, because the class shares one database and a second insert would duplicate rows. It then ticks radioButton23, chooses "CylaNo" in comboBox2 and presses buttonX37. It opens the products screen through buttonItem15 inside Hand.Driving, which probably handles the modal screen the same way the other Driving calls do.

For the customer link, I clear contacts, insert one, write a product name, tick the first row of grid7 and save. The product has no size, so no price revision should be made, and the only effect left to check is the norvofenProductCustomer row. I compare its customerPK with the contact's pk rather than a literal, because the pk comes from the database. For the edit case, I save "سایبان", click row 0 of grid1, select all in nTextBox1 and textBox1, type "777" and "سایبان تاشو", and save again. The database should then hold exactly one row with that code and name, not the old row and not a second copy. For the tab height, I insert a cylanoProductsTab row with height 3 behind the screen's back, then choose the product. nTextBox148 should read "3", which shows the screen reloads tab figures when a product is chosen. Each test deletes its products afterwards, so the shared database stays clean.

On the order screen, the discount case chooses the saved order in comboBox2 and reads the total from label9's Tag. It switches comboBox3 to "مبلغی" and types 1000 into nTextBox2, after which the total must drop by exactly 1000. Switching back to "بدون تخفیف" must bring back the first figure. No message box may appear during any of this, so I collect what Hand.Answering shows and expect it to be empty.

For the lines case, I save an order, then copy its factorHeader with code + 1 to get a second order with no lines, and open a fresh MainFormFactor in "foroosh" and "advance" mode. The list is ordered by code with the highest first, so item 1 is the saved order and item 0 is the empty one. Choosing item 1 should show 2 lines with a kalaPK. Choosing item 0 afterwards should show none. If the grid is only filled and never emptied when a chosen order has no rows, the stale lines would remain, and this test catches that.

These tests may expose faults in the CylaNo screens, and any such faults have to be fixed in those screens themselves. I still need to look through them before I can say which of these paths fail today.